The running-storage API has misspelled, misleading names: the save method is SaveupdateCloudIntegartion, the installation type is IntegartionsList, and there are GetAllIntalls, ClearListInts and a portUsed flag that means "free". These need clean names so callers and tests read correctly.

RunningStorage keeps installations in a list of IntegartionsList, a name that looks like a list of integrations even though each item is one installation record. The public method that saves or updates a cloud install is spelled SaveupdateCloudIntegartion. Other members have the same kind of problem: GetAllIntalls is misspelled, ClearListInts says nothing about installations, and inside AddIntegration the portUsed flag is true when the port is free, which a doc comment has to explain. I'm renaming the type to InstallationStorage, the method to SaveUpdateCloudIntegration, and the others to GetAllInstalls, ClearAllInstalls and portFree. That lets the comment about the flag go away. ClearAll loses its misspelled temporary variable. Behaviour stays the same.

Because these are public renames and not aliases, every caller has to move along with them. That includes this test, which constructs the type and calls the save method, and probably other consumers that I still need to check. The test's assertions stay as they are. Saving ApplicationManager twice and ManagerUpdater once should leave two installs, and ApplicationManager's CloudVersion should be updated to "1.1".